The character test suite exercises equipment, the bag and forging, but nothing covers the material and skill-book side of the game. Tapping a material, learning a skill book for the player or for pets, upgrading a skill with the blank book, and forgetting a skill for diamonds can all break without any test noticing. These flows spend currency and items and have several level, star and VIP gates. I want UI-driven tests that drive each flow through the real views and check both the save data and the visible hints.

Today the tests build players through GameRun, give items through the manager helpers (Materials goes through BagMaterialManager.GetOneMaterial), and click through paths rooted at Root. There are constants for the character view, the experience bar, the bag items and the forge panel. There is nothing for the material grid inside the bag, the skill-book popup, the player skill grid, the pet view's skill grid, or the skill remove/upgrade window. I add path constants for each of these, following the pattern the file already uses. The material grid is built on top of Bag.

Several tests need the same starting state: a player at level 30 who owns a pet, and a pet that has learned skill book 1. I make that a helper, PetWithSkill. It sets the level through GameRun.Edit, gives a pet through PetManager.GetOnePet with a rolled pet, then gives and clicks the book and presses PetStudyBtn. Driving the real UI here, not writing GetPetSkills directly, means the setup also covers the study path. GivePet sits apart from it because the learning test wants a pet halfway through.

For materials, I check the name and introduction popup for meat ("104"), the prefix for quartz, and that an empty cell opens nothing new. The options count should stay at 2.

For learning, the comments in the test state the rules I am relying on. The skill level cap is min(stars·20, level·2), so a new level-1 player stops at 2. The skill count cap is 3 + stars/3, so the panel closes after the last book that fits. Pet skills need player level 30 and are shared by all pets. I assert on the save: the skill levels, the item counts left over (the "1" key disappears when the last book is used), and pet_id_order[0]. I also assert on the view Ids, so the grids are shown to refresh.

Upgrading with the blank book covers the hints for an empty slot and a locked slot. Then it goes through "材料不足", then a successful upgrade of skill "12", then "当前技能等级已达上限". That last one holds once the level is dropped to 1 with the skill already at 2. For pet skills it checks "该技能目前无法升级" below level 30, then a success that leaves one "103" and no open options.

Forgetting covers the diamond cost shown in the confirm text ("6钻石" for a level-1 skill), the "钻石不足" refusal with exactly 5, and success with 6. At VIP0 no book comes back. For the pet path I set the skill to level 3 and the player to VIP3. The test comment says the refund is ceil(3·0.5) books, so I expect 2 books back, diamonds at 0, and the pet_id_order slot cleared. Every test ends by asserting GameRun.Exceptions is empty, so any exception thrown in a view also fails the test. No production code changes, so any failure points to the game logic.